In the list control, section headers get offsets as if they came after their section's items, not before them. So header and item positions don't match what is on screen. Also, when the list is released mid-drag and snaps to an item, the scroll position and snap target are clamped to a different range than normal scrolling uses. Headers should sit at the top of their sections, and snapping should stay inside the list's real scroll bounds.

The offset builder walks each section. When totalSpace exceeds inset, it first records an offset for every item and advances by itemSpaces. Only after that does it record the header's offset and add headerSpaces[section]. So each header's start lands after its own items, and every item is shifted by the previous sections' headers instead of its own. The fix is to record and advance past the header first, then lay out the items. When totalSpace is not above inset, items are still skipped and only headers are recorded, same as now. Anything that indexes into this list, including the itemOffsets lookups used in release handling, probably needs a check that it expects the header entry first.

On release, both scrollPosition and the snap target are clamped with Mathf.Clamp to zero and inset. That hard-coded range is probably not the one the rest of the scrolling respects. I'll route both through ClampPos so snapping and normal scrolling share one bound. A test should check header-then-item offsets across several sections, and that releasing past half an item near either end snaps to a position inside the normal clamp.